Several public methods in the workshop code have misspelled names: GetRadomItem, SkilUpgrade on both the workshop model and the workshop manager, GetRefreshhTime, and the Helper method GetUnlockDataTime. These typos make the API harder to find and read, and they leak into every caller and test. They should be spelled correctly without any change in behaviour.

The model's refresh loop calls GetRadomItem to draw four items by probability. The unlock-time calculation calls Helper.GetUnlockDataTime, which parses the stored unlock string, and that is a date, not "data". The model and WorkshopManager each expose SkilUpgrade, and WorkshopManager also has GetRefreshhTime, which reads RefreshTime from the stored timer. None of these names misbehave; they are only misspelled. I will rename them to GetRandomItem, GetUnlockDateTime, SkillUpgrade and GetRefreshTime and leave every body untouched. I am choosing a plain rename over keeping the old names as obsolete forwarders, because these look like internal game code and not a published library.

This is a compile-time change, so what matters is catching every call site. That covers the model's own loop and unlock path, the Helper definition, both SkillUpgrade definitions, and the tests that call GetRefreshhTime and model.SkilUpgrade. Anything invoked by string, such as UI button bindings or reflection that names SkilUpgrade, would not break at build time, so I still need to search for that. The existing tests already pin down the behaviour: the refresh time offsets, the rolled items, and that an upgrade raises Lv to 1. They only need the new names, and they should pass unchanged after that.